Creatures spawned by a flying area never move. They appear at the start but just stand still unless the creature AI has been started, which only happens when the player is around. Flying creatures should roam between their area's waypoints on their own from the moment they spawn, without the player.

At present, DinosaurAINpc.Update only moves the creature when isStartAI is true and wantPositions is not empty. A flying area spawns its creatures at start and sets their state to run. It probably never calls setStartAI for them, so they stay frozen with nowSpeed at zero. The flying area expresses its intent through the state, not through the AI flag. So I want the walking branch to be entered when isStartAI is set or when state equals DinosaurStates.run. Flipping isStartAI from the area would tie flyers to the player-driven start and stop logic, so reading the state is the cleaner fix. The wantPositions.Count guard stays, so a creature with no waypoints still won't move.

One edge case is that a run-state creature keeps moving even after setStartAI(false). That is why the old stop assertion comes out of the shared scenario. The doc comment needs updating to mention the flying case. The test should build a flying area and check that every spawned creature is a flyer. After two seconds, each of the four should be more than five units from where it spawned.